The enemy spawn zone's distance check throws a null reference exception when a fish spawner has no base AI assigned. That breaks the culling loop for every fish after it. Spawners without a base AI should still be culled based on the fish's current distance from the player.

Inside the loop over fishTransform, the code computes two distances for each entry. The first is from the spawner's fishPosition to the player. The second, baseSpawnDist, is from baseAI.startingSpawnLocation to the player. Disabling requires both to be at least 40 and fishOn[i] to be true. When a FishSpawner's baseAI is null, reading startingSpawnLocation throws, and the loop stops mid-frame. Some spawners are probably set up without a base AI, or lose it at runtime.

I could skip such spawners entirely with a continue. That would leave them out of culling, though. Instead I'll make baseSpawnDist fall back to distance when baseAI is null, so the rule reduces to the fish's own distance. The later reset that moves a fish back to its starting location may also touch baseAI, and that still needs a look. A test should check that a spawner with null baseAI at 40 or more units gets disabled without any exception.